The exceptions raised for licence, miscellaneous, cluster, interaction-command and dependent-file errors carry a localized Message plus an InvariantMessage meant for logs and support. Today the invariant copy is not reliably invariant: it follows whatever UI culture the building thread has, so on a localized system both texts usually come out in the same non-invariant language. The invariant copy should always be the neutral-resource text, whatever the thread or resource-class culture, with the same argument formatted in. Logs then read consistently across installations, and errors can be searched and matched by their neutral wording.

Each factory method in this file builds a LicenseUserException whose main message comes from the strongly typed property on the License resource class, which reads that class's Culture. Then, only when ExceptionExtensions.IsInvariantUICulture says Culture is not the invariant UI culture, it fills InvariantMessage from License.ResourceManager.GetString(key). For the methods that take arg0, the result goes through String.Format. AddMetadata runs last. The structure is sound. The problem is that the lookup call has no culture argument.

ResourceManager.GetString(name) without a culture resolves against the thread's current UI culture. So the "invariant" copy is really whatever language the thread happens to be in when the exception is built. The usual case is a user running in a localized UI culture with Culture left null or set to match. There the invariant text is in the same language as the main message, and the second field adds nothing. It can also vary between threads for the same error, which defeats having a stable text for logs. The existing comment in the first method even points at the Culture property as the place where the two texts differ. That is what I want to correct.

The direct fix is to pass CultureInfo.InvariantCulture to every GetString call that feeds InvariantMessage. That asks the ResourceManager for the neutral resources and nothing else. I considered reusing the Culture property, but that is the localized culture and gives back the main message. Temporarily switching CurrentUICulture around the lookup would also work, but it mutates thread state inside a factory and is fragile under async code. Passing the culture explicitly is local and has no side effects. I leave the guard condition, the initializers and the placement of AddMetadata as they are. I also rewrite the comment in the first method so it says the lookup uses the invariant culture instead of no culture.

Edge cases: when Culture is the invariant UI culture, the branch is still skipped and InvariantMessage stays unset, same as now. The String.Format methods still format the same arg0 into both texts, so the two messages describe one value. A key that is present only in a satellite assembly would now come back null from the neutral lookup. With String.Format that would throw. I should probably check that every key used here exists in the neutral resx, which I expect it does, since the strongly typed properties are generated from it. The formatting of arg0 itself is not touched by this change.

The same pattern exists in the other exception factories: Miscellaneous, DependantFile, ClusterShared and InteractionCommands, and likely more files beyond those. Each of them gets the same one-argument change. Where a nearby comment describes the lookup as culture-less or tied to the current UI culture, that comment needs correcting too, or it will contradict the code. I'll search the project for ResourceManager.GetString calls that assign InvariantMessage, so that none are missed.

A test should set both the resource class's Culture and CurrentUICulture to a culture with satellite resources, build one of these exceptions, and assert three things: Message is the localized text, InvariantMessage equals the neutral text, and the two differ. A second case should change CurrentUICulture to another non-invariant culture and confirm InvariantMessage does not change. For an argument-taking method such as CurrentLicenseIsInvalid, check that arg0 appears in both texts. Finally, with Culture set to invariant, assert InvariantMessage stays unset.